The token page takes whatever comes back from the Microsoft sign-in and goes straight on to call Graph, even when the return carries an error, no access token, or a `state` that login never sent. Login also always sends the same fixed `state` and `nonce`. The page should only use a token when the return matches the sign-in that login actually started. Otherwise it should stay on the token page.

Right now the page runs getparams, which copies the fragment and query parameters into paramdictionnary with Add, and then builds the Graph request without checking anything. A cancelled or failed sign-in still goes down the token path. So does a return whose state differs from what login sent. Add also throws if the same key turns up twice, for example once with the base-URL prefix and once without. Switching to the indexer makes the last value win, so nothing throws. The fixed "12345" state in login gives nothing to compare against. Login should pick a random state, and a random nonce too. Login opens the authorize URL through JS `open`, so the return probably lands in a fresh page load. That means an in-memory service would not keep the value, so I keep it in local storage under a shared key that both pages reference.

On the return I read the stored state after getparams. If it is missing, if access_token is absent, or if the returned state differs, I return early and the page just shows what it received. A missing state parameter gives null from GetValueOrDefault, which never equals a stored value, so that case stops too. Once the check passes I remove the stored value so the same return cannot be used twice. The test should drive login, capture the value it stores, check it is 32 hex characters, and check that it comes back in the redirect. It should then replay the return with a different state and assert the page stays on the token route and shows that state.